When a single channel is open for playback and I start a backup, the wrong channel is sent to the backup. The channel mask is built from the checkbox's position in the list, not from the channel actually playing. Single-channel backups should target the playing channel. Multi-channel backups should keep working as they do now.

The backup loop walks BackupUIData.BackupChannels. For each entry with IsBackup set, it adds 2^i to backupChannel, where i is the list index. That only works when the list lines up one-to-one with the device's channels, which is the multi-channel case. In single mode the list probably holds just the one playing channel, at index 0. So the mask always comes out as 1, meaning CH 1, whatever m_PlayChannel is. When the mode is PlayModes.Singal, I'll use bit m_PlayChannel - 1. Otherwise I'll keep i. Rebuilding the list to carry real channel numbers would reach further into the UI data, so I'm not doing that.

This relies on m_PlayMode being correct. The two device-open paths, the button handler and the device-list selection handler, set m_PlayChannel to Sub.Count but never reset the mode. So a stale Singal from an earlier single-channel session would pick the wrong bit. Both paths need to set PlayModes.Multi before Open(). I also need to confirm that the single-channel path sets Singal. Tests should check that a single backup of channel 3 gives mask 4, that a multi backup of CH 1 and CH 3 still gives 5, and that nothing checked gives 0 and starts no backup.